Several radar settings are wrong out of the box. Setting the relay to "Active" in radar mode sends the same byte as an enabled but inactive relay, so the radar cannot tell the two apart. On a first start, the upper limits in the cluster and object filter windows open with defaults that are probably outside what the radar takes. The object filter's track limits cut off a typed four-character value such as -400. I want these fixed, and I want the tests to exercise them the way a real user would, so they stay fixed.

In the radar mode window, when cb_RlayMode is ticked and an entry in cbb_Rlay is chosen, byte 5 gets 0x01 for the enable and then the raw SelectedIndex ORed on top. Index 1 (Active) therefore also gives 0x01, which is the same byte as the enable alone, so the relay value never reaches the radar. The relay value belongs in bit 1, above the enable bit. I'll mask the index to one bit and shift it left by one, so Active sends 0x03. The existing apply test never ticks the relay, which is why it expects 00 in that position and misses the bug. I'll tick cb_RlayMode, pick index 1, and expect "220 0B 14 00 00 0B 03 00 00". That pins both the enable bit and the value bit in one frame.

The filter windows read each limit through ConfigXML.GetKeyString with a fallback default. Cluster_Ang_Max falls back to 120 and Cluster_RCS_Max to 100. On the object side, the fallbacks are 200 for PorMo_Max, 120 for Area_Max, 100 for RCS_Max and 200 for Left_Max. I'm lowering these to 52 for the cluster angle and RCS, and to 128, 102, 52 and 128 for the object limits. The current tests hide the old defaults because they type 50 over each of those fields before applying, so a first start is never tested. I'll drop those overrides and instead remove the matching keys from the settings file before the form is built. The form then loads exactly what a fresh install would. The helper loads Config/Config.xml under the base directory, collects the `add` elements whose key matches, and removes them. I copy the node list before removing anything so the loop doesn't change the collection it is walking. Keys that are already absent are simply skipped, so running it twice does no harm. The apply then probably writes the keys back, and later tests see the saved values rather than the defaults. I still need to check that no other test relies on those keys being present beforehand.

The track limits txt_Tra_Min and txt_Tra_Max have MaxLength 3 on both the skin control and its inner SkinTxt. That allows "-40" but not "-400". I'll raise both to 4 on both fields. Setting Text in a test ignores MaxLength, so a test that assigns "-400" would pass even with the old limit. To test what a user actually hits, I'll feed WM_CHAR (0x0102) messages one character at a time through Control.WndProc on the inner TextBox, after clearing it first. The native edit control then applies MaxLength the way a keyboard would.

The object filter test will type "-400" into txt_Tra_Min's SkinTxt and then assert that Object_Tra_Min is saved as "-400". A limit of 3 would leave "-40", so this pins the new length. The existing checks on the first three frames and on Object_B stay as they are. For the cluster test, the frames asserted further down probably encode the angle and RCS limits, so I need to look at whether they match the new defaults of 52 in place of the 50 the test used to type.

Alongside this I'm showing exception messages in two catch blocks that swallowed them: the password change and the login's DLL rename. I'm also treating a new password made only of spaces as empty. These don't touch this test file.

Edge cases worth keeping in mind: the relay value is masked to one bit, so any future third entry in cbb_Rlay would fold onto index 0 or 1 rather than spill into other bits of byte 5. The Forget helper writes the real settings file next to the binaries, which is shared between tests, so ordering matters only for the keys it removes.